Each time Settings is saved and the tray menu is rebuilt, the power, display and session event subscriptions are added again without the earlier ones being dropped. Handlers pile up and fire more than once per event. Each event should be handled exactly once however many rebuilds happen.

The routine that builds the tray menu subscribes DisplaySessionOrPowerChanged to three static SystemEvents: PowerModeChanged, DisplaySettingsChanging and SessionSwitch. The comment says TrayMenu_Disposed removes them. The routine probably runs again whenever Settings is saved and the menu is rebuilt. Each run then adds another copy of the same delegate, so one power or session change calls the handler once per rebuild. Because the events are static, those extra copies also keep the control reachable.

The fix I'd use is to call RemoveHandler for all three events just before the matching AddHandler calls. RemoveHandler on a delegate that is not subscribed does nothing, so the first build is fine. Unlike a "subscribed already" flag, this keeps no extra state. TrayMenu_Disposed still needs a look to confirm it removes the same three handlers. A test should rebuild the menu several times, then raise or simulate one event and check that the handler runs once.